Log batch validation has no test showing that a batch type without ad hoc parameters turns away a parameter its configuration does not name. The risk is a parameter that shares a type with a configured one, say a NUMBER named "Colour" when only a NUMBER "Temperature" is configured. A check that matched on type alone would let it through unnoticed. I want a test that pins the rule: a parameter the configuration does not name is refused with the "Unspecified parameters are not allowed" error, and the one it names is accepted.

BatchValidator.Validate takes a LogBatchConfigModel and a LogBatchCreateModel and returns a Task of bool. It appears to throw when the batch carries parameters the configuration does not allow. The existing tests in this class cover LogBatchNumberGenerator, not parameter validation, so nothing guards how unknown parameters are judged. The subtle case is a parameter whose type matches a configured one but whose name does not. A check that looks only at ParamType would accept it. The test has to pull name and type apart to show the rule depends on the name. I still need to confirm in the validator how it compares the configured Prompt with ParamName.

I'll build the validator with a null constructor argument. That is enough if Validate does not touch that dependency on this path, and the test will show quickly if it does. The configuration holds one NUMBER parameter with prompt "Temperature" and an empty ParameterValidation, so no range or format rule gets in the way. A small local function builds a one-parameter batch by name, so the refused and the accepted cases differ only in the name: "Colour" against "Temperature", both NUMBER with value "5".

The test needs the validators namespace and Models.BatchesModels in its usings. I use Assert.ThrowsAnyAsync with Exception, not a specific exception type, because the message is the contract that matters here. That message is "Unspecified parameters are not allowed". The positive case must return true, so the test fails if the validator refuses everything. If the check ever drifts to comparing by type, the first assertion catches it.